The tap-to-tile lookup in Element.pointInFloor copies the elements grid parameter into a local alias named A. The alias adds nothing and makes the loop harder to read. The method should use the parameter directly, with the same behaviour for every tap.

Today pointInFloor assigns elements to a local A and then takes bounds and cells through A. It reads GetUpperBound(0) and GetUpperBound(1) as Hb and Wb, loops i and j from the lower bounds up to those bounds inclusive, and checks whether x and y fall within half of sWidth and sHeight of each element's positionX and positionY. The alias is only another reference to the same array, so it copies nothing and protects nothing. It just forces a reader to map A back to elements. I'll drop it and use elements in the bounds calls and the indexer.

This is purely a readability cleanup. The loop bounds, the inclusive upper limits, the comparison conditions and the element that gets returned all stay the same, so callers need no changes. A quick test should confirm that a point at a tile's centre, and a point exactly on a half-width edge, still resolve to the same element as before.